When I press on a breed pen and then pan the camera, letting go can still count as a tap. This happens because the ground follows the pointer. The pen then opens or acts as if I tapped it. A pan should never count as a tap.

A second problem is in the feeding purchase. When I don't have enough coins, the "not enough coin" notice appears, but the animal object stays visible. It should be hidden again.

Right now `OnMouseUp` treats a release as a tap whenever `dragging` is false and `camfirstPos` lies within 0.2 units of the world point under the pointer. When the player pans, the camera moves the ground with the finger, so the world point under the pointer ends up back near `camfirstPos` and the distance check passes. Panning appears to clear `isRunIE`, which cancels the hold, but the tap check never looks at it. My fix is to capture `isRunIE` into a local before `OnMouseUp` resets it, and to require that value for the tap branch. That is simpler than tightening the distance threshold, which cannot tell a still press apart from a pan that returned to its start. I'm making the same change in Field, Decorate and Tree (the last two use `isIEDrag`).

Separately, in the branch that shows "You don't enough coin!", I also deactivate `Animal[numberAnimal]`. That stops the animal from lingering when the purchase fails. A test should check two things: a pan that ends near its start opens nothing, and a failed purchase leaves the animal inactive.